Several self-tests borrow benchmark limits as ordinary numbers. A name meant as a capture count or an "exact within" bound is reused as a session constructor argument, a link speed in kB/s, an out-of-range index, a cursor position, a secret-count floor, or a quiet-period length. Those tests only work because the numbers happen to match today. Anyone who retunes a benchmark limit would silently change, or break, unrelated checks. The tests should state their own fixed values, so that the benchmark limits can be tuned on their own and each check still means exactly what its message says.

In this file the big 4160×128 copy scenario and the "busy" session both build a `SessLink` with `BenchCaptures` as the last argument. Two `Run` calls use `BackExactMax` as their duration: the one on `link` and the one on the 5 kB/s `slow` link. The check after the first of these says in its text that nothing changes for three seconds, and the clock comment says messages show ticks/1000 as seconds. So that run is meant to last 3000 ticks. It is not meant to track whatever the "back to exact" bound is. Likewise the session argument is a plain setup value, not something the benchmark should steer.

The cause is that named constants were picked by their current value, not by their meaning. The other test files do the same thing. `BenchCaptures` appears as a link speed of "20 kB/s" inside a message string, as an out-of-screen index in a wire message, as a cursor X base, and as a floor on the secret count. `StepExactMax` appears as a 6000-tick quiet period before the idle delay is read as 250. Each of these probably equals 20, 3000 or 6000 today, but nothing ties those meanings together.

I'll put in the literal values: 20 for the session argument, and 3_000 for the two runs here. The other files get 20, 3000 and 6000 in the same spots, and the burst message now prints "20" directly. I won't add new local constants. Each value is used once or twice in this file, and an inline number next to a message that already says "3 seconds" or "20 kB/s" is clearer than another name. I'll leave `BurstExactMax` and `BurstBytesMax` alone, because there they really are the limits being checked, which is the intended use.

No test behaviour should change as long as the old constants still hold those values. The checks that matter are the ones that stay green: no op chunks during three quiet seconds, the degree-3 small change on the slow link, the paused session emitting only two to four beats, and the adaptive cadence reading 250 after the quiet period. After this, changing a benchmark limit should only move the benchmark checks that use it.